When an SQL rule's query wraps a property placeholder in single quotes and the property value itself contains an apostrophe (a customer name like O'Brien), the substituted text no longer reads as one string literal. The query then fails or matches the wrong rows, and the result property is never set. Such values should be treated as one text literal, so lookups by ordinary names work.

A rule's SqlQuery can contain %PROPERTY_n% tokens that are replaced with the object's property text before the query runs. Authors write them inside quotes, as in WHERE name = '%PROPERTY_n%'. If the value is pasted in unchanged, the apostrophe in O'Brien ends the literal early, and PostgreSQL sees a broken statement. The substitution probably needs to double embedded single quotes so the value stays inside the author's quotes. I don't want to switch to bound parameters here, because existing queries already supply their own quotes and rely on plain text replacement. That code path still needs a look to confirm where the replacement happens and whether other placeholder kinds share it.

The test should cover the whole path. It inserts a row whose name contains the apostrophe, using a real bound parameter so the setup itself is not affected. It then creates a document whose Customer name is O'Brien and commits the rule with a quoted placeholder, mapping column 0 to Credit. Finally it asserts that Credit reads "300", which shows the statement parsed and matched the row. The finally block drops the table so reruns stay clean.